In the JavaScript interpreter, a `for` loop written with its condition left out, such as `for (;;) { ... break; }` or `for (i = 0; ; i++)`, never runs its body. The interpreter treats the missing condition as false. In JavaScript an omitted condition means true, so the loop should keep iterating until a `break` or other exit. Scripts that rely on this idiom currently do nothing.

The case for Rule_IterationStatement_For_Lparen_Semicol_Semicol_Rparen2 computes the loop condition with `Convert.ToBoolean(condition != null ? condition.Evaluate(...) : null)`. When the condition clause is absent, this passes null to Convert.ToBoolean, which yields false. The while loop therefore exits before the first iteration. The same expression is repeated in two more places: after incrementDecrement in the continue path, and at the bottom of the loop. The comment above the case even documents the wrong behavior, saying the body never runs.

The fix is to check for a null condition outside the conversion and use true in that case. When a condition exists, the conversion should apply only to its evaluated result. All three sites need the same expression, or the loop would enter and then stop after one pass. The comment should be corrected too. I'm not adding a helper, so the change stays local to those three expressions. The loop's exit then depends on the break handling inside the try block, which I should check still returns out of the while. Tests should cover `for(;;)` with a counter and a break, `for` with initialization and increment but no condition, and a `continue` inside a conditionless loop, to exercise the second recomputation site.